In the test scene, the panel does not behave the way a user meets it. Typing an image's name writes to the user's stored name instead of the image. The apply-to-all buttons do nothing when clicked. Clicking in the colour picker's area and bar does not pick the effect colour. Tests should exercise the real panel.

Today the scene builder reparents ui["nameInputField"] under GlobalConfig. So setting that field drives the user's name, which is kept in PlayerPrefs "name", and not the selected image's imageName. The panel's buttons, such as applyCopyrightToAllButton, are only greyed out by code and have no onClick job. PickArea and PickBar get a RawImage with a size, but probably no indicator for their NonPublic "indicator" field, so a click there has nothing to move. I'll put the name field under GrayOutButtons next to the description field. GlobalConfig gets its own child name field, so the user's name still has a home. I'll wire each panel button to the LocalGallery, GPSPasteManager, AudioFileBrowser, ExternalProgramLauncher, panel or player method it names. I'll give the area and the bar each an indicator anchored at the lower-left corner, set through reflection.

The test in PropertyJobsTests should pin three things. Setting the name field changes images[0].imageName while PlayerPrefs "name" stays at its default. Clicking apply-to-all after setting the copyright field carries "ACME Corp" to images[1], after a couple of frames. With the Snow effect selected, clicking the colorPicker, PickArea, PickBar and EndPick gives images[0] the effect colour (64,128,128,255).